The test helper that finds or creates a child at a slash-separated path and adds components to it exists twice, once in PlayTests and once in UnlockTests. ShopTests reaches into UnlockTests to borrow it. Every test fixture that derives from the shared running-game base should have a single copy to use.

Right now PlayTests has a private static Child, and UnlockTests has an internal static Child that does the same thing. Both walk the path, create any missing segment as a GameObject with a RectTransform parented without keeping world position, and then add each component type given. ShopTests calls UnlockTests.Child, so one fixture depends on another for no real reason. The simplest fix is to move the helper into RunningGame as a protected static method, since PlayTests, UnlockTests and ShopTests all derive from it. That is better than leaving it on UnlockTests or adding a separate utility class.

With the helper in the base class, I delete the private copy in PlayTests. Its calls should still compile unchanged, because they now resolve to the inherited method. I delete the UnlockTests copy too. In ShopTests I drop the UnlockTests. prefix. Both copies behave the same, so no test result should change. The existing scene-list, shop and claim-reward tests are enough coverage.